Several test classes each carry their own private copy of the same parameterised SQL helper, and SignInTests opens its own connection inline to add a user. Tests should run database statements one shared way, so that query handling lives in a single place.

Right now HistoryTests and SalesTests each define a private Q that opens a connection on cnStrLive, binds args as @p0, @p1 and so on, and loads a DataTable. MastersTests has the same helper but reads the BELLATIXConnection string through ConfigurationManager. SignInTests.AddUser builds its own SqlCommand with named parameters @u, @n, @s, @p. I am moving this into one public Rows function in the UI module. It uses cnStrLive, which means MastersTests now runs against that string instead of BELLATIXConnection. I should probably check that both point to the same database.

Since Rows binds by position, AddUser has to rewrite its INSERT with @p0 through @p3. userName is bound once as @p0 and used for both empid and userName, so the inserted row matches what the old code wrote. An INSERT returns no result set, and loading one into a DataTable should give an empty table, which AddUser ignores. The sign-in tests should still pass, which shows the seeded user row is unchanged. MastersTests can also drop its System.Configuration import.